The main window's sign-in state carries several redundant aliases for the same values. The random instance number, for example, is reachable under three names. This makes the login code hard to follow. Each value should have one clear name, and behaviour should stay unchanged.

Right now the window stores the random per-run number in a field named instanceID. Two read-only properties, appInstanceId and _loginSessionId, simply return that field. The constructor fills it with r.Next(Int32.MaxValue) and logs it, and the login path passes _loginSessionId.ToString() to appCenter.LoginWebAPI. The login conditions have the same problem: they go through _loginConditions, which wraps loginState, which in turn wraps appState. There are also several unclear-named aliases that only forward to _loginView, the credentials, or appState. Because of this, the reader can't tell that all these names refer to one value.

I'll turn appInstanceId into the real field and drop the wrappers. The constructor will assign and log appInstanceId, LoginWebAPI will get appInstanceId.ToString(), and the login handlers will write to loginState directly. The splash field gets a plain name, splashForm. Every use of the removed aliases elsewhere still needs a look, so the project keeps compiling. A test should confirm that the value that gets logged is the same one that is sent to LoginWebAPI.